The test that checks every caption key read by the code has a caption overlooks report names. Report trees built through CreateNodeCore calls, and reports whose name is set through a ReportName or reportName assignment, can reference a Report caption that doesn't exist, and the test still passes. Report names need the same coverage as other keys, so a missing report caption fails the test.

Right now the regex in Every_caption_key_the_code_reads_has_its_caption picks up three kinds of key. It matches literal keys passed to GetStringControls/Menu/Messages/Report and tags them with that resource. It matches the first string in ActionTable.Rows.Add. It matches designer ".Tag = \"%...\"" assignments. Anything without the "r" group is treated as Controls. Report names reach the caption lookup by another path: as the string argument of CreateNodeCore, or as a value assigned to reportName or ReportName. Nothing matches those, so a report can lack its caption unnoticed.

I'll add one more alternative with its own "rep" group and map it to the "Report" resource directly. I won't reuse "k", because then the fallback would label the key "Controls". For CreateNodeCore the pattern skips over anything that is neither a semicolon nor a quote, up to the first literal. That makes it pick the first string argument, whatever its position, and stay inside one statement. The price is that a call whose first literal isn't the name would give a false key. The test also needs to cover lowercase and capitalised assignments, with optional whitespace around "=". Report keys then go through Distinct and the Caption check like every other key.